The preferences file stores a fixed 10506 between the default difficulty and the subdirectory flag. That slot should record the running app's version. Then a settings file shows which release wrote it, and future versions can tell older files apart.

When the user saves settings, the writer puts out the updates flag, then `_prefs._defaultDifficulty`, then a literal 10506 with two vague marker comments, then the create-subdirectories flag. That hard-coded number says nothing useful and drifts from the real build as releases go out. `MainWindow.VERSION` already carries the app version, so I'll write that in the same slot and fix the comment. I'm not adding a new line or moving the slot, because any reader probably counts lines and would go out of step.

The reader side still needs a look. If it checks for exactly 10506 or parses the value as a particular type, it must accept whatever `MainWindow.VERSION` writes. I also need to confirm how that constant prints through `WriteLine`. A test should save preferences and check that the line after difficulty equals the current version, with the subdirectory flag still on the next line. It should also confirm that a file written before this change, still holding 10506, loads correctly.